The CDI TCU legacy card class still uses the old GALLETEC naming in its namespace, its class name, its base class and the calibration structure it reads. Elsewhere in the card library these names are moving to the ADQ prefix, and the calibration structure now gives its default values through a static factory, not through a method nested inside the CalibrationData type. As a result the legacy TCU no longer lines up with its siblings and will not build against the updated structures. It should follow the ADQ naming and the current calibration-structure API, and its behaviour should not change.

The legacy TCU class derives from the generic CDI TCU card. It keeps a dictionary of CalibrationProfile entries keyed by CalibrationId. Each entry wraps the calibration data struct nested in the TCU structure type, along with a date string. In the constructor it fills the NONE, FACTORY and USER_1 to USER_4 slots with default data. It then registers the INA226 chips at fixed addresses (0x41 for Chip_0_U6, 0x44 for Chip_1_U10, and so on). Loading reads the structure from EEPROM at 0x3FC1, using the header size, and copies the factory and user data out. GetCalibrationData returns defaults when asked for NONE. SetCalibrationData reads the structure, patches the selected slot and writes it back.

The trouble is naming and API drift. The structure type is now ADQ_TCU, with a nested StructADQ_TCU. Its defaults come from ADQ_TCU.Default_CalibrationData(), and the base TCU class already calls that. The 1.3 sibling has moved into the ADQ_CDI_TCU_Components namespace and derives from ADQ_CDI_TCU. The legacy file still points at GALLETEC_TCU and at CalibrationData.Default(), so it no longer matches. I will rename the namespace and the class, retarget the base class, and swap every reference to the structure type. That covers the CalibrationProfile field and constructor, GetFactoryCalibrationDate, GetCalibrationData, SetCalibrationData, the load routine and the two measurement paths that fetch calData. Every default will go through Default_CalibrationData().

I also want to tidy the usings. GlobalEnums should be a static import, as it is in the 1.3 file. Then CalibrationId and INAChip resolve cleanly without qualification. The I2CMux and PCA9555 imports look unused here, so I will drop them. I am keeping the local variable name galletec_tcu. Renaming locals adds noise and changes nothing, and the base class keeps a similar local, galletec_TCU.

I could add a compatibility alias or a forwarding class under the old name so that outside callers keep compiling. I am choosing a straight rename. The sibling classes and the structure types are already being renamed across the library, and a half-renamed hierarchy would be more confusing than a clean break. Anything that builds GALLETEC_CDI_TCU_Legacy by name will need updating. That is probably a factory that picks a card by its EEPROM header. I still need to check those callers, and to confirm the base class ends up named ADQ_CDI_TCU. In the base-class file the constructor is still declared as GALLETEC_CDI_TCU, so that rename has to land in the same change for this file to build. The same goes for the ItemType enum member and any serialization code that uses the old names.

Behaviour must stay exactly as it is. The EEPROM offset 0x3FC1, the yyyyMMdd date format and the NONE short-circuit in both GetCalibrationData and SetCalibrationData do not change. The INA226 addresses and the order of the profile slots do not change either. One thing to check is that Default_CalibrationData() returns the same values the old nested Default() did. Otherwise NONE-profile measurements would shift without any warning.

A test should build the legacy card against a mocked I2C module and check a few things. With no EEPROM data, every profile returns the default calibration data. Asking for NONE returns the defaults and a zero DateTime. Parsing a known ADQ_TCU byte image fills the factory and user slots with the expected coefficients and dates. A compile-level check that nothing still refers to the GALLETEC names in the TCU components would also catch any reference the rename missed.